When a player is knocked down a second time, or ragdolled, before recovering from an earlier knock-down, the earlier delayed recovery still fires and cuts the new stun short. Each recovery should be timed from the most recent knock-down only, so stun durations stay reliable.

In MoveSystem, the bump case makes the player drop the ball through m_Ball.CheckDropBall and then schedules Reset by name via Invoke after m_StateDuration.m_BumpDuration. The ragdoll case calls SetUpRagDoll and m_Player.Respawn, then schedules Reset after m_RagDollDuration. Nothing cancels a pending Reset, and the existing comment admits it. So a second hit during a bump queues a second Reset while the first one still fires at its original time, and the player recovers early. The same happens when a ragdoll follows a bump.

The fix is to call CancelInvoke("Reset") right before each Invoke, so that only the latest timer survives. Tracking a coroutine or a timestamp would also work, but since the code already relies on Invoke by name, cancelling by name is the least invasive. I have to keep the string in sync with the method name. The stale comment gets replaced. Other places that Invoke Reset still need a look. A test should knock the player down twice with a gap between, and check that recovery happens one full duration after the second hit. It should also check a bump followed by a ragdoll.